Nothing exercises the computing fabricator through the host's scenes yet. The component boxes for power, storage, RAM and the other types never get built, so buying a first component cannot be played in a test. We want a test that shows the starting chips pay for the first couple of components. It should also show that the next one waits until the foundry has produced more, with no exceptions along the way.

The test scenes fill containers from a table of type and count. Right now ComputingMgr only gets cell effects and upgrade boxes, so powerContainer, storageContainer and ramContainer have no ComponentBox children. The fabricator tab has nothing to click. To fix that, the scene setup needs one ComponentBox per component of each type. The list should come from Computing's own GetComponentListByType, so the count follows the data and is not hard-coded. Each box also needs its componentID set by index, and ComponentBox.costBoxes needs two entries. I would rather get the box list from the data than hand-write IDs, because an ID list goes stale.

The test unlocks computing, switches to the computing tab and calls SwapTab(1). It takes the first box of power, storage and RAM. It quick-buys and confirms power, then storage, and asserts each now has an amount of 1. The edge case is the third buy. A RAM QuickBuy right after must leave RAM at 0, which is what shows the chips are used up. After 900 seconds of play the RAM purchase should go through. Whether 900 seconds is enough foundry output probably needs a check against the foundry rates. The test ends by asserting Engine.Exceptions is empty.